The WMI wrapper classes' GetData methods log any exception to standard error and then return an empty array. A connection, access, filter or cast failure therefore looks like "no instances". Failures should reach the caller as exceptions so they can be told apart from empty results.

Right now GetData in PerfRawData_NETDataProviderforOracle_NETDataProviderforOracle catches every Exception and writes it to Console.Error. Control then falls through to return an empty array. That catch covers a lot: connection, access and bad-filter failures, plus any InvalidCastException from PopulateMembers when a property is boxed as something other than the exact string, ulong or uint. A caller cannot tell a broken query from a machine with no matching instances. The same pattern repeats across the sibling wrappers, such as SerialPort, the RAS, SQL Express, JobObject and WFPv4 counter classes, so I am fixing them all the same way.

I keep the stderr logging so existing diagnostics stay, and add a bare throw to preserve the stack trace. I considered returning null or a status flag instead, but that would change every signature and still invite silent misuse. The fallback empty-array return becomes unreachable and goes away. The comments that describe the swallowing also need rewording, including the note in PopulateMembers. Callers that relied on an empty result after a failure probably need a look. A test should check that a bad filter or unreachable host now throws and still writes to stderr, and that a valid query with no matches still returns an empty array.